Three test classes each keep their own copy of the same helpers: landing on a floor after pressing its button, playing a level through to the finish, and checking whether an object is active. The copies already drift in their wait times. We want one shared version that every test uses, so later fixes only need to be made once.

Today LevelEndTests has Floors, PassLevel and Active. Another test class has FinishLevel, which waits 1 after the tap, 0.3 and 0.6 around the touches, and 3 at the end. A third class has a static Land(run, part, times) that waits 0.4 after the landing, while Floors waits 0.5 there. All of them send the same touch sequence: collButton first (on floors without a button the press finds no contact), then the tile. I am moving this onto GameRun as instance methods. Land takes a part and a count and waits 0.5 after each landing. PassLevel taps, lands on collTile for Scene.LevelFloors floors, then touches collFinish. Active becomes a static helper next to Text and Shown.

The trailing wait differs by caller: 7.5 for the level-passed screen and 3 for the prefs checks. So PassLevel ends on the finish touch and each caller adds its own wait. Unifying the timings changes them for some callers, for example the perfect-streak tests now wait 0.5 instead of 0.4, and FinishLevel's 1 and 0.3 become 0.5 and 0.4. I will run those tests again to confirm the scores and spike counts still come out the same.